The routine that archives or unarchives purchase documents is hard to follow. Its local names (a generic list, three numbered SQL fragments, three numbered flags, a temporary called "Inter", the archive value and the loop item) say nothing about what they hold. Which fragment belongs to orders, which to requests and quotes, and which to everything else can only be worked out from the branches. The comments refer back to those numbers. The ID-list helper further down has a similarly vague loop variable. I want meaningful names throughout, so the logic reads directly, with behaviour and generated SQL unchanged.

Today the method builds one UPDATE statement that sets bArchiv to "1" or "0" from a string called Archiveinter. It then builds three WHERE fragments, sql1, sql2 and sql3, and three booleans, sub1, sub2 and sub3. Each BelegTyp is sorted into one group. Both order types go to sql1, which filters on CURDATE()>dateFaellig. Preisanfrage_Verkauf and Angebot_Einkauf go to sql3, which uses datefaellig2. Every other type goes to sql2, which archives closed documents or anything older than 365 days. Von and Bis append date bounds to all three fragments through a local named Inter. One-off article IDs are collected into Liste, using the sql2 fragment only, before the transaction starts. Inside the transaction those articles are archived and each active fragment is run. The code works; the problem is that a reader has to trace every branch to learn what "sql2" or "sub3" means.

The fix is to rename by meaning. Liste becomes einmalartikelIDs. Archiveinter becomes archivWert. The fragments become bedingungBestellungen, bedingungÜbrige and bedingungAnfragen, and their flags become mitBestellungen, mitÜbrigen and mitAnfragen. Inter becomes datumsBedingung, and the loop string item becomes typEintrag. In the helper further down that turns a list into an "(a,b,c)" string, obj becomes belegID. That helper is probably only fed document IDs, but I still need to check its callers before committing to that name. If it is more general, a neutral name fits better.

I could go further and fold the three parallel fragments into a keyed collection or a small helper, since the code clearly repeats the same steps three times. I am deliberately not doing that here. A rename-only change can be reviewed line by line for equivalence, whereas restructuring the SQL assembly would mix a behavioural risk into what should be a readability change. For the same reason I keep the redundant BelegTypen.Count != 0 check, the TrimEnd of the trailing comma, and the DISTINCT query with its Contains deduplication exactly as they are.

A few details need care. The comments currently say "sql1", "sql2" and "sql3" by name. They must be updated to the new identifiers, or they will point at names that no longer exist. The Von and Bis blocks each declare their own date condition in separate scopes, so reusing the name datumsBedingung in both is legal. The new names contain "Ü". C# accepts that in identifiers, but the file's encoding has to preserve it. I should confirm the file is saved as UTF-8, or as whatever encoding the project already uses, so the compiler does not see mangled characters.

Nothing outside the method should need to change. All renamed symbols are locals or a loop variable, and the call to EinmalartikelArchivieren keeps its signature and only receives the renamed list. Strings, operators, parameter arrays and the order of statements inside the transaction stay identical.

A test should pin down that the generated SQL is byte-for-byte the same as before. It should cover a mix of BelegTypen that touches all three groups, with Von and Bis both set and both unset. It should also check that the one-off article query still receives only the "other types" condition. It should check that the result count still adds up across the executed updates. Finally, the case where only one group is present should show that the other two statements are not executed.